Outdenting the selection in the syntax editor builds its text-change options from the edit action itself rather than from the editor view it runs in. The outdent change should carry view-based options, like other view edits, so the change is tied to the right view.

In this outdent edit action, when removeRangeStartOffset is less than firstOffset, I create an Outdent text change on reader.Snapshot and delete that range. The options object, EditorViewTextChangeOptions, is built from `this`, the action, while everything else here works against `view`. The comment even says so. That looks wrong. The options type's name suggests it wants an editor view, so passing the action probably hands it the wrong context. The view-dependent behavior of the change (the source view, caret or selection handling after apply) then likely doesn't relate to the view being edited.

The fix is small: pass `view` to the options constructor and update the comment. CheckReadOnly stays true, and the DeleteText range is unchanged. I am leaving alone the unchecked result of Apply, since that is a separate concern. A test should run outdent on a view with leading indentation. It should check that the text is removed and that the change's options refer to that view. It should also check that read-only text still blocks the change.